On Mono, the print button in the print preview window does nothing, so a user who previews a guide page cannot print it from there. It should print the previewed document once, as the .NET dialog's print button does.

Today the helper in this test module only opens and closes print previews and counts how many it saw. It never exercises the preview's own print button, so nothing checks that pressing it prints. On Mono, the form's setup finds no ToolStrip at Controls(1) and exits early. The dialog's tool bar at Controls(0) is left with Mono's own print button, which prints nothing. The form will attach a handler to that tool bar. To test it, Previewing needs an optional pressPrint flag. When it is set, the helper clicks the first tool bar button before closing each preview. I could call the form's handler directly, but going through the ToolBar's protected OnButtonClick with the Raise helper tests the real wiring.

The handler re-runs the Activated reset because Mono's preview leaves its own controller on the document after drawing it. For the test to show that, the preview has to be drawn first, so I invalidate the preview and refresh the dialog before clicking. The helper casts Controls(0) to ToolBar, so pressPrint only fits Mono's dialog. The test should pin down that exactly one non-preview EndPrint fires. That proves the handler is joined once across repeated setups and that the real controller is restored.